Saving a ship design fails on a fresh install, because the folder for saved ships does not exist yet. Saving should simply work the first time. Also, loading a ship that uses a module which isn't loaded should not leave the designer half-built.

The save path builds a FileInfo for savefiles/ships/{shipName}.ship and goes straight to checking file.Exists and then writing. Nothing makes sure the folder exists, so on a fresh install the write probably throws. Calling file.Directory.Create() right after the FileInfo is settled covers both branches that pick the file. It does nothing when the folder is already there, so no extra existence check is needed. The test should start with the ships folder moved aside, then save twice and confirm the overwrite prompt and the front-to-back content. Afterwards it should restore the folder.

In the load code, the two early returns for a missing category or missing type in Factory.LoadedHardModules just log and return null. Any modules placed before that point stay in the scene. Before returning, I set dship back to desShip and call ClearCurrentShip(), so a failed load leaves an empty, consistent designer instead of a partial ship.